The icon-to-image extension method in the desktop helpers stores its result in a local variable only to return it on the next line. That adds noise to a small helper. It should return the converted image directly and behave exactly as before, so the helper reads cleanly.

ToImageSource is an extension on Icon. It calls Imaging.CreateBitmapSourceFromHIcon with the icon's handle, Int32Rect.Empty so the whole icon is converted, and BitmapSizeOptions.FromEmptyOptions(). It assigns the result to a local ImageSource named imageSource and then returns that local. The variable is used nowhere else, so it adds nothing. Returning the call result directly is the smallest cleanup and keeps the same arguments and return type.

I keep the comment that says the handle stays owned by the Icon. It still describes the behaviour: the method does not dispose or destroy the handle, and callers still manage the Icon's lifetime. This is a pure refactor, so callers need no changes, and EnsureForwardSlash further down stays as it is. A test, if one is worth writing, should only check that converting a known Icon still gives a non-null bitmap with the icon's pixel dimensions.